The wrapper methods that expose Aspose.Pdf.Page members to the host store each call's result in a local and then return that local on the next line. TrySaveVectorGraphics, HasVectorGraphics, IsBlank, RotationToInt and the getters for IsAddParagraphsAfterLast, Duration, Number and UserUnit all do this, and the same habit runs through sibling wrappers such as Matrix, PageCollection, Rows, ElementCollection and DateComponent. The temporaries make these short bridges harder to scan and add nothing. Each method should return the underlying result directly, and behaviour must stay exactly the same: values, exception reporting and fallback defaults.

Every one of these Page bridge methods has the same shape. Except for the static RotationToInt, it unmarshals the handle into an Aspose.Pdf.Page with GenericMarshaler.ToObjInstance and, where there is a string argument, converts it. It then calls the member, assigns the result to a local named ret, and returns ret. The catch clauses follow: PyInterruptContextException is swallowed, any other Exception goes to ExchangeHost.ReportException, and control falls through to a trailing return of default(System.Boolean), default(System.Double) or default(System.Int32). The local has no purpose. It is never inspected, logged or reused, so it is pure noise in a file made almost entirely of these wrappers.

I want to return the expression directly inside the try block and leave everything else as it is. One alternative would be to fold the whole body into an expression-bodied member or a shared helper that takes a lambda. That would change how exceptions flow through the catch clauses, and it would clash with the many untouched wrappers in this file and elsewhere, so I'm not doing it. A direct return inside the try keeps the exception semantics identical. A throw from the member call, from the cast on the unmarshalled handle, or from GenericMarshaler.ToString is still caught by the same handlers. The fall-through defaults keep their existing comments, which explain that false or zero may mean a caught error and that the host has to check for a reported exception. I'm not touching those comments or the defaults.

The cases worth checking are the ones where the expression carries a conversion. RotationToInt casts arg_0 to Aspose.Pdf.Rotation inline, and that cast stays inside the returned expression. TrySaveVectorGraphics takes the already converted _arg_0, and I'll keep that line as a separate statement. Because the locals were declared with var, the return type was always inferred from the member's own type, so no implicit conversion changes when the local goes away. The values reach the host exactly as before.

The same cleanup applies across the sibling wrappers: the Matrix angle and coefficient getters, PageCollection and Rows IndexOf, ElementCollection Remove and Count, the DictionaryEditor methods, and the DeprecatedFeatureException and DateComponent constructors and getters. Their locals are named returnVal, __retVal, obj, result and objRes, and some are typed explicitly as IntPtr, Double or int. In those cases the explicit type matched the expression's type, so dropping it should be neutral, but I'll confirm each one compiles to the same signature. Any other wrapper files with the same pattern should probably get the same treatment so the codebase stays consistent. I'll need to look through them.

Since this is meant to change nothing, tests should pin down behaviour rather than structure. For a few representative bridges (Page.Number, Page.IsBlank and Page.RotationToInt), a valid handle should return the real value. A handle of the wrong type should lead to a ReportException call and the default return value. A build plus the existing wrapper tests passing unchanged would show the refactor is purely cosmetic.